When the mouse leaves the editor's camera view and comes back in, the cursor treats the return as a move from the last cell it was over before leaving. That cell can be far from the re-entry point, so editing behaves as if a long jump happened. On re-entry the cursor should start fresh, with no spurious movement.

`_computeIDs` updates the world position from `Input.mousePosition` through `MainCamera` and sets `m_bInScreen` with `Contains`. Only while in screen does it shift `m_cellID` into `m_lastCellID` and recompute the cell. While the pointer is outside, neither ID is touched, so `m_cellID` freezes at the last in-screen cell and `m_lastCellID` at the cell before it. On the first frame back, `m_lastCellID` becomes that stale cell and `m_cellID` becomes the new one. Anything that compares the two probably sees one large cell change, possibly a drag-paint across the gap.

My fix is to capture `m_bInScreen` before it is recomputed. When the previous frame was out of screen and this one is in, I set `m_lastCellID` equal to the fresh `m_cellID`, so the frame reads as no cell move. I could reset the IDs on leaving instead, but then the last cell would be lost, and there is no obvious sentinel value. `m_lastPosition` is still updated every frame, so it holds the previous frame's position, and the callers that use it still need a look. A test should move the pointer out, then back into a different cell, and check that the last cell equals the current one on the re-entry frame.